The document tree marks the wrong file version as current when it lists versions of a document. It treats the oldest version as the current one. It should mark the newest version as current, so users see and open the latest file by default.

At present the agent fetches a document's versions with ListVersionsAsync. It turns a null response or null list into an empty list and sorts it by VersionNumber in descending order. Then it passes the result to Include_DocumentFileVersion.Filter. The comment says the sort is there so the filter sees the highest version first. But the filter keeps the last entry it is given as the current one. With a descending sort, that last entry is the lowest version number, so the oldest version comes out as current. The library document path has the same mistake. There the indexed list is reversed, so with three versions the display orders run 2, 1, 0.

The fix I want is to sort ascending by VersionNumber here, so the highest number comes last and the filter picks it. I'll also drop the Reverse in the library agent so both paths feed the filter in oldest-to-newest order. I'd rather not change Filter to keep the first entry instead. Other callers probably rely on its keep-last behaviour, though that still needs a look. A test should check that with several versions the highest VersionNumber ends up current, and that an empty or null list gives no versions.